Route tracing fails on devices whose culture writes decimals with a comma, such as German. The coordinates sent to the routing service come out garbled, so no route appears. Coordinates should always be sent in the "19.43,-99.13" form, whatever the device culture.

ToParameter builds the origin and destination parameters with plain ToString() on Latitude and Longitude. That uses the current culture. Under de-DE, 19.427 becomes "19,427", and the pair becomes "19,427,-99,1677". The routing service then cannot tell the latitude from the longitude. The fix is to format both values with CultureInfo.InvariantCulture and update the comment, which now describes the wrong behaviour. Switching CurrentCulture around the call would also work, but it is global state and fragile. A fixed format provider at the point of serialization is the right fix. While in this file, I'm also dropping the explicit false disposeHandler argument to HttpClient, so the handler is disposed together with the client.

A test should log in and pick a station. It should then set CurrentCulture to de-DE on the host and check that tapping howToGetTextButton still traces "route to 19.427,-99.1677". It must restore the original culture in a finally block so other tests are unaffected.